The admin page tests need to post forms to the user and access-role controllers and check MVC's validation. The helper that binds and validates a posted model is private to the identity page tests, so other test classes cannot reuse it. It should be shared, not copied.

Right now `IdentityPagesTests` has a private shared `Bind(Of M)`. It runs a `DefaultModelBinder` over the controller's `ValueProvider`. The binder fills `ModelState` the way MVC does before an action runs. The new admin tests need the same thing for `UserController.Create`/`Update` with a `UserDetailsModel`. A form with an empty Username must be refused with the field named in the error. Copying the helper into `AdminPagesTests` would leave two binders that can drift apart. So I am moving it into a public module, `ModelBinding`, in this shared test-support file that already hosts `MDTDatabase`. That means importing `System.Web.Mvc` here. Both test classes can then call `Bind` unqualified.

The identity tests lose their private copy and should still compile against the module function, though that needs a check. `AdminPagesTests.Request` has to take a form string and set a `NameValueCollectionValueProvider` on the controller, since `Bind` reads from `Controller.ValueProvider`. The tests should pin three cases. A complete form saves and redirects to Index. A blank Username returns the Create view with Username in error. An edit round-trips Firstname and IsAdmin.